The finding-list filter and sort dropdowns in the TM Cleaner view fill their items with statements full of redundant casts: every new FindingFilterChoice is cast to object before it goes into Items.Add, and the invariant-culture argument of the count label is cast to IFormatProvider. The code works, but the noise makes these repetitive population methods hard to read and review. This belongs to a wider cleanup pass over the TM Cleaner code. Behaviour must stay exactly the same: the same keys, the same localised labels, the same order and the same selection restore.

In this control, each dropdown is rebuilt the same way. The method reads the current key through GetFilterValue, calls BeginUpdate, clears Items, adds FindingFilterChoice entries and then restores the selection by matching the key. That covers the sort box, category, origin, issue, severity and review filters. Every add is written as Items.Add((object) new TmCleanerTmViewPartControl.FindingFilterChoice(key, label)). The issue filter also builds its count suffix with issue.Count.ToString((IFormatProvider) CultureInfo.InvariantCulture). None of these casts changes which overload is chosen. ComboBox.ObjectCollection.Add takes object, and a reference-type instance converts to it implicitly. CultureInfo implements IFormatProvider, so int.ToString(IFormatProvider) binds the same way without the cast.

The problem is readability, not correctness. These blocks are long, nearly identical lines, and the casts hide the part that matters: the invariant key next to its localised label. The comments stress that matching is by key so the selection survives a language change, and the cast clutter makes that pairing harder to check at a glance.

I am only going to drop the casts. The repetition suggests a deeper refactor, such as a helper that takes a combo box, a list of key/label pairs and the saved value, and rebuilds and reselects. That would touch the selection-restore loops and the conditional adds in the review and issue filters, where the order of entries and the "skip the selected signature" rule matter. For a cleanup pass I prefer a change that cannot alter behaviour. I leave the fully qualified TmCleanerTmViewPartControl.FindingFilterChoice in place. Shortening it is a separate choice, and it depends on where the nested type lives relative to this code, which I would need to confirm first.

There are a few edge cases to check. In the issue filter, the "Same as selected" entry is added only when selectedSignature is non-blank. The loop skips the matching group using an OrdinalIgnoreCase comparison. Both conditions stay as they are. The review filter adds its AiReviewing, AiConfirmed, RulePendingReview and DirectAiFindings entries only when HasReviewBucket finds that bucket among the open findings, and that gating is also unchanged. The count label still uses the invariant culture, so digits never pick up a locale-specific format. Removing the IFormatProvider cast may leave that using directive without other uses in the file; I need to check it against the rest of the file rather than assume.

The same pass covers the other files. Literal limits such as 300, 500 and 2500000 are replaced by named constants: FindingListInitialVisibleCount, FindingListLoadMoreCount, FindingListPageSize, MaxExactLocateWarmupBatchSize and MaxDetailedFindingDiffCells. An unclear local name, context2, becomes tagCountEvidence. The DrawingFont alias is dropped in favour of Font. I have to make sure each constant keeps its old value, so paging, load-more and the diff-size cutoff behave exactly as before. This file needs nothing beyond the cast removal.

For tests, the useful guard is a check that each populate method produces the same keys and display labels in the same order, in both the Chinese and English UI. Another check should confirm that a saved key is reselected after rebuilding, and that an unknown key falls back to index 0 ("All"). For the issue filter, a test should confirm that the count suffix renders as " (n)" with invariant digits, and that the selected signature appears once, directly after "All".